The fish hall client builds its outgoing network messages with bare numeric IDs such as 22, 36, 37 and 201 written at the start of each stream. Nobody reading the code can tell which server request each number stands for, and if a number is mistyped or the protocol is renumbered, nothing catches it. The sends should say by name which message they are, and the bytes sent must not change.

Today the hall code builds several requests by creating a NetBitStream, writing a literal integer as the message ID, then adding the payload and calling EncodeHeader. Those literals are 22 before the current game, 37 before the current game, player ID and token (in two places), 36 with no payload, and 201 alone. Literals of the same kind appear in selectGame (36 and 201), button_chat, register and fishMain. I want to replace each with a cast of the matching member of the MessageIdentifiers.ID enum, which these call sites already use for the other sends: ID_GET_SELECT_GAME, ID_SEND_GET_HLL_PLAY_TABLE, ID_SEND_GET_ALL_PLAY_COUNT and ID_SEND_ONE_PLAY_SCORE. I keep the cast to int at each call rather than adding a WriteInt overload or a typed send helper, because that stays local and does not touch NetBitStream or the send paths in other classes.

The main risk is a name that does not line up with its number. Before building I need to confirm that each enum member has exactly the value of the literal it replaces. If one does not, the wire format changes silently and the server probably rejects or misroutes the request. The call sites in the other classes change the same way, so the protocol stays consistent across the client. A test should write each of these messages and compare the encoded bytes with the old literal-based output, or at least assert the enum values against 22, 36, 37 and 201.